When test plugins are scanned, one assembly that fails to load or inspect stops the discovery of every other test assembly. The check for an assembly that is already loaded also misses matches it should find, so it loads again. Discovery should skip bad assemblies and reuse loaded ones.

Right now the discovery loop calls AddTestFromAssembly for each candidate assembly with nothing around it. A single exception from one plugin, such as a type-load failure or a bad dependency, leaves the whole scan and drops every assembly after it. I want to wrap that call so a bad assembly is skipped and the loop moves on. A narrower catch is an option, but the possible failures vary a lot, so I catch Exception. The cost is that failures are swallowed silently. Adding logging later is probably worth a look.

In the resolver, the lookup for an already-loaded assembly compares GetName() against assmName with Equals. AssemblyName does not override Equals, so the comparison checks object reference and never matches a fresh instance. Comparing FullName strings fixes that. A test should load an assembly that throws and check that later assemblies are still registered, and should check that an already-loaded assembly is returned rather than loaded again.